The ride test covers only DX1 1-1 course 1: it clears the gap, reaches the goal and checks that course 2 opens. Nothing checks that the other shipped courses of stages 1 and 2 can be ridden through. Nothing checks that the tour map offers each course in turn as the one before it is cleared, or that stage 2 can be unlocked and played after the boss course. What is wanted is one end-to-end check that rides every normal course of stages 1 and 2 from the map in order. After a fresh start, it should confirm that each course is saved as cleared with three coins and the crown.

Today the ride test boots the game, starts from the title, and clicks Course01. It starts the play confirm, dismisses the help, and calls JumpTheGap once. Then it waits for SceneTourMap and reads back 1-1 course 1's three coins, crown and clear, plus the fact that course 2 is not yet cleared. That covers one course and the opening of the next, but not whether the rest of the shipped courses can be completed, or whether the map's progression keeps working past the first step. Stage 2 in particular sits behind the boss course and an unlock dialog, and no ride test goes there.

I want the test to walk stages 1 and 2 the way a player would. Each course is different, so I need a per-course list of x positions where pressing Space clears a gap, a step or a double jump. Two presses close together make a double jump. I'll keep these as a flat table indexed by (stage − 1) * 5 + course − 1. Course 1-5 gets a null entry, because it is the boss course. Its ride belongs to the boss tests, which now drive Bajo's defeat with the dragon item, and that course has no goal to reach. The positions come from the courses' bundle notes, so they have to match the course data. A wrong number will show up as a missed timeout on that course.

For each course I'll first assert that the play confirm is up and that its CourseNumLabel reads "# stage-course". That is the real check that the map offers courses in order rather than whatever I clicked. Then I start the ride, wait for the ride and TransactionManager.IsHelp, and dismiss the help. At each listed x, once GetMySeltabex().GetPosX() passes it, I press and release Space. Finally I wait up to 20 seconds for SceneTourMap, with a message naming the course. Using RunUntil with conditions instead of fixed RunSeconds makes the test less sensitive to load times.

Between the stages I'll check that the map offers 1-5, then close the confirm. I also send OnTweenFinish_FromNGUI, as its closing tween would when it ends. I mark 1-5 cleared directly in SaveData instead of riding it. Then I click the lock on stage 1002's pane, confirm in TourStageUnlock, and give the map time to show again. I find panes by TourMapStagePane.Info.Id with Single, which needs System.Linq. I click Course01 under pane 1002 and ride 2-1 through 2-5. Since 1-5 is cleared directly, stage 2 only opens if the coins from stage 1 earn enough medals. That is worth knowing if the unlock step fails.

Edge cases: the earlier assertion that the map shows over the title, and the explicit SceneMainGame check, go away. The label check and the waits replace them. I add a check that no log line starts with "Exception" across the whole run.

After a fresh Boot, the test loops over the table, skipping null entries. For every ridden course it asserts IsClear, three coins from GetCourseCoinCount, and IsGetCrown. That pins down that saves persist for all nine ridden courses, not just the first. The file header comment should now describe stages 1 and 2, while keeping 1-1's layout for the remaining tests.